The converter form needs two more list displays: one for an "mi" value, and one for the brand name, since the form has no place to show a brand name today. The combo box field named `drf` is unclear and should get a name that says what it holds. Users want the brand name shown alongside the existing product details.

The form's designer field list declares `pg`, `procn`, `yg` and `dbl` as ListBoxes and a ComboBox called `drf`. The name `drf` doesn't say what the box holds. Renaming it to `drifrompen` makes its purpose clearer. That also means every reference must change to match. This probably covers the designer's InitializeComponent code, which creates it and adds it to Controls, and any event handlers or logic in the form's code-behind. Those files still need a look so nothing points to the old name.

I'm adding two ListBox fields, `mi` and `lblbrandname`, to match the existing ListBoxes rather than using Labels or other controls. Keeping the controls alike keeps the loading code consistent. The `lbl` prefix on a ListBox is a bit misleading, but it's the name the rest of the code will use. Each new control also needs to be created, positioned, and added to the form, and filled wherever the other lists get their data. A test should check that the form builds, that the renamed combo box still loads its data, and that both new lists show their values.